Achievement progress is currently kept only on the device, in BlitzPlayerPrefs, and reported to the social platform when the player is signed in. The server never hears about it. The goals menu now lists achievements alongside daily goals, so the server should be told each time an achievement's progress changes. Otherwise its view of the player's goals falls out of step with the client.

Right now RecordProgress clamps the new count to the range 0 to the achievement's num and stores it in m_Progress. It then serialises the whole dictionary into BlitzPlayerPrefs and, only when Social.localUser is authenticated, calls Social.ReportProgress with the percentage. No message goes to the server. ServerManager already has SendMSG_setDailyGoalProgress, which takes an array of GoalProgressObj. Reusing it is simpler than adding a separate achievement message. GoalProgressObj, though, identifies a goal only by questID. I'll give it an achievementID field, set questID to -1 for achievements, and send the progress as a 0..1 fraction, count divided by num, to match what the daily goals send. The server side probably needs a look to confirm it reads achievementID when questID is -1.

The send happens after saving and before the social report, so it goes out whether or not the player is signed in. The callback is null because nothing has to follow. The existing early return for a null or empty achievementID, or an amount of zero, still applies. Since num is the upper bound of the clamp, the fraction can't exceed 1. A test should check that one call sends a single entry with questID -1, the right achievementID, and a progress of count/num after clamping, and that nothing is sent when amount is 0.